Each level test class (Levels01Tests, Levels21Tests, Levels41Tests, Levels61Tests and others) carries its own copy of the same scene-building and input helpers. The copies have drifted: different names for the same action (Get/At, Tap/Hit, Move/Swipe, Play/Build), different signatures, and slightly different coin-collection checks. Adding a level test means copying one set again and choosing which variant to follow. I want one shared set of helpers that every level test class uses, with the level tests themselves unchanged in what they build and assert, so new level tests are shorter and behave the same way.

Right now Levels01Tests declares its own `box` and `sprite` type constants and `scene`, `level` and `star` fields. Its `Build` hands the root's `LocationController` to a lambda. It also has its own `Add<T>`, `Item`, `Clear`, `Off`, `NewCoin`, `Get`, `Tap`, `DragTo`, `Move`, `Collect` and `Done`. Levels41Tests has nearly the same set under other names (`At`, `Hit`), plus `Spot`, `Swipe`, `Type`, `IsOn`, `Alpha` and `IsComplete`. Its `Build` takes a plain `Action` and keeps the controller in a field. Levels21Tests has a `Tap` for a single name and a `NewCoin` that takes a position. Levels61Tests builds through `Play` and `Node`, and has its own `Star`, `NewCoin` and `Item`. None of this differs for a real reason. It is copy-paste drift.

My plan is to settle on the Levels41 shape, because it is the most complete. That means `Build (id, Action)` with a `controller` field, `Spot` for bare transforms, `Find (name)` scoped to the current level, `Swipe`, `Type`, `Alpha` and `IsComplete`. These move into the shared test base, and each class drops its private copies. Changing the delegate from `Action<LocationController>` to `Action` means every `Build (n, controller => ...)` becomes `Build (n, () => ...)`. The lambdas already refer to `controller`, so they bind to the inherited field and their bodies stay as they are. In Levels01 the repeated `Add<Transform> (...)` calls become `Spot`. The spelled-out `GameManager.Instance.currentLocationController.IsCompleteLevel ()` becomes `IsComplete ()`. Reads of a sprite's alpha become `Alpha`, and the keypress loop in Level011 becomes `Type ("2718")`.

The Levels01 `Move` helper combined a drag and a wait, with optional seconds and steps. I could lift `Move` into the base as well. But Levels41 already separates `Swipe` from `Run`, and keeping both would repeat the duplication I'm trying to remove. So each `Move` call becomes `Swipe` followed by an explicit `Run` with the same duration as before, 0.5 where the default was used. Level015 drags the mop with 30 steps, so the shared `Swipe` needs an optional step count. Levels01 keeps only its local `Sprite` shortcut. It has no further use for `System`, so that import can go. That also keeps the bare `Type` name free for the inherited keyboard helper.

The edge cases are in the details. Level001 does not go through `Build`. It loads the real location and assigns `level = GameManager.Instance.currentLocation`, so `level` in the base must stay assignable, and `Find (name)` and `Tap` must resolve against it. `Tap` has to take several names, because Levels01 chains them. `Collect` is the trickiest. The Levels01 version checks that the balance rises on the first tap and holds on the second. The Levels41 version first waits and checks that the coin has faded in. I'll probably keep the shared `Collect` to the balance check and move the wait and alpha assertion into Level041 directly. I still need to check that the fade timing there works out. I also need to look at whether Levels21's positioned `NewCoin` callers fit the shared signature.

Other classes have to follow the same pattern. Levels21 and Levels61 lose their copies too. Levels61's `Node` can build on the shared `Add<T>` with `sprite` and `box`, and its local `Item` needs a different name, such as `MakeItem`, so it doesn't clash with the inherited one. Levels41 keeps only its `entity` type constant. Any remaining level test classes should be swept the same way.

The existing facts are the test. Every level test should still build the same objects, drive the same inputs with the same waits, and reach `Done`. `Done` asserts that the level completes and that the next level id is unlocked. The intermediate `Assert.False (IsComplete ())` checks and the position and alpha checks must keep their values. If anything changes behaviour it will most likely be a wait that shifted between `Move` and `Swipe` plus `Run`, so those are the cases to watch.